The shared state fields in BenchmarkDriver have misleading names. The shutdown flag sits in a field called Initialized, the rows-updated count in ReadCount, and the queries-executed count in UpdateCount. Readers need a comment to map them, which invites mistakes. Please give the fields names that match what they hold. Behaviour should not change.

Perf09 exposes shutdown, rowsUpdated and queriesExecuted as static properties that forward to BenchmarkDriver fields, so every thread shares the same values. The fields behind them are named Initialized, ReadCount and UpdateCount. Those names don't match their use. A shutdown flag is stored as "Initialized". Rows updated go into ReadCount, and queries executed go into UpdateCount, which is close to backwards. Part of the comment in Perf09 exists to explain this mapping. I'd rather fix the names than keep documenting the mismatch.

I'm renaming the fields to Shutdown, RowsUpdated and QueriesExecuted, which mirror the property names. I'm also updating the reset block at the start of the run, which sets the flag to false and both counts to 0 before the threads start. I'm pointing the Perf09 accessors at the new names and cutting the comment down. This is a pure rename, with the same types, initial values and access paths. Anything else that touches the old field names directly still needs a search, because a leftover reference won't compile. A test only needs to confirm that the benchmark still stops on shutdown and reports the same counters as before.